With gravity inverted, slopes are handled as if the player were still standing on the ground below. The normal used for the slope direction check is taken from whatever lies underneath in world space, so movement on ceilings goes wrong. The slope handling should follow the ground of the current gravity, up or down.

SlopeHandler currently raycasts from _PlayerCollision.Feet.position straight down in world space, regardless of gravity. The comment on that line says so. It then compares the sign of lHit.normal.x with the facing given by transform.localScale.x. The vertical step comes from _PlayerCollision.SlopeAngle, which probably already accounts for gravity direction. When _PlayerGravityMode.CurrentGravity is inverted, the hit and its normal come from geometry below the player, not from the surface the player stands on. That mismatch is the bug.

I'll pick the ray direction from the current gravity: -Vector2.up when CurrentGravity casts to 0, and Vector2.up otherwise. This follows how SlopeAngle is described as behaving. I'd rather not flip the result afterwards, because the ray has to hit the right surface in the first place.

The cast-to-int comparison assumes Normal is the zero value of the gravity enum. That needs a check. The ray still has infinite range, so there may be no hit, which gives a zero normal. I'm leaving that behaviour as it is.

A test should put the player in inverted gravity on a ceiling slope, with other geometry below, and confirm that the normal and the vertical movement come from the ceiling.